The country save handler in the master form uses misleading local names. `objCounty` holds a Country, not a "county". `updateCounty` holds an SQL string, not a county. This makes the code confusing to read and maintain. Other files in the project are getting the same tidy-up of unclear names. I want this handler's locals renamed to say what they hold, with no change in behaviour.

The save handler builds a Country from `m_countryNameTB.Text` and rejects an empty name. It then looks up existing rows by name through `EscapeSql`. In update mode it checks for a duplicate only when the name differs from `m_updateCountry.Name`, and then runs an update statement. Otherwise it rejects duplicates and runs `GetInsertString`. The logic is fine. The trouble is the names. `objCounty` misspells the entity and carries a type-ish prefix. `updateCounty` reads like an object but is the SQL text. I'll rename them to `country` and `updateSql`. The rest of the project is moving toward names like `sql`, `study` and `practitioner` for the same reason.

This is purely a rename. The queries, the escaping, the exception messages and the control flow must stay character-for-character the same. I'll leave `dtConfi` and `strQuery` alone for now so the change stays small, though they're also candidates. Because the names are local to this method, nothing outside it should need to change, but I'll still check the file compiles cleanly. There's no new behaviour for a test to cover. The existing checks are enough: adding a new country, adding a duplicate, and renaming an existing one should all give the same results and messages as before.